The supplier documents widget in part 024 has to address its messages under the marketplace that a supplier's opportunity procedure profile instance belongs to. The procedure profile service has no way to look up that related marketplace instance. Callers need to be able to ask for it by the opportunity instance, and the answer may be that there is no related instance.

The procedure profile service contract currently offers only GetInterestedSuppliersFromPPIByDossierUniqueIdentifier, which part 024 uses to select message recipients. Nothing in it lets a caller go from an opportunity PPI to the marketplace PPI it relates to, so the supplier widget cannot work out which marketplace its messages belong under. I am adding an operation, GetRelatedPPIMarketplaceForOpportunityPPI, to the interface. It follows the existing request/response message pattern, so it stays consistent with how the client proxy wraps each call in BeforeRequest, OnError and AfterRequest under a "Marketplace.ProcedureProfile.*" name.

The request carries the opportunity PPI as a string. The response carries a query result, which can be empty when there is no related instance, and callers have to handle that case. The client proxy needs the matching method, plus the request and response message types. The query result data contract probably still needs a look. A test should check that the proxy forwards the request to the service and reports failures through OnError under the new operation name.